The loop variable for the eight LEDs per variable is named `dur` in both the grid-building code and the LED-update code. The name suggests a duration, but it is really a bit position within the variable's value. That makes the layout math and the right-to-left bit reading harder to follow. The counter should be renamed to show that it indexes a bit. Behaviour must not change.

In the device grid builder, the inner loop runs `dur` from 0 to 7 and uses it to place each LED horizontally at DeviceStartX plus `dur` times DeviceLedSpacingX. In the update path, the same name picks the LED through v * 8 + dur, and it picks the character through bits[bits.Length - 1 - dur]. So the counter is always a bit index, with bit 0 being the last character of the string. The name `dur` hides that. The comment even has to explain "dur 0 is the last character", which reads oddly. The reason it was called `dur` is unclear. I'll rename it to `bit` in both loops so the two sites still visibly match. The comment stresses that the ledIndex order must agree between them.

This is a pure rename inside loop scopes, so nothing outside these methods depends on the name. I need to update the comments that mention it too: the ledIndex formula note and the right-to-left explanation. In the update loop, the name `bit` sits next to the existing `bits` string and the `b` out variable. It doesn't collide with either. Both strings and indexing stay the same, so there's no new edge case. A test, if any, should still pin that "0101" lights LEDs 0 and 2 and leaves 1, 3 and 4–7 off.